The action list (check-in, check-out, site sending, site receiving, order intercept, arrears) has its display text and code swapped. The code ends up as the entry's name and the localized label as its value. Dropdowns and filters then show raw codes and store translated text. Each entry should have the localized text as its name and the fixed code as its value.

Right now the `Action` property builds each `StringEntry` by passing the code first ("INBOUND", "OUTBOUND", "SEND", "RECEIVE", "INTERCEPT", "UNPAID") and the result of `Language.Get(...)` second. The new test expects `Name` to be the localized text and `Value` to be the code. That means the constructor takes the name first and the value second, and this list has the arguments the wrong way round. The fix is to swap the two arguments in all six entries. I am not changing `StringEntry` itself, because other lists probably depend on its current argument order.

Anything that read `Value` from this list and expected a translated label, or matched on `Name` to get a code, probably worked around the bug. Those call sites still need a look and should move to `Value` for the code. The test should pin the first entry: its `Name` equals `Language.Get("Lang.CheckIn")` and its `Value` equals "INBOUND". That way a later swap in the other direction gets caught.